The prefix-adjustment walk in our generated wrapper classes works, but it is hard to read and review. Each child-element loop stores the fetched DOM node under a different local name: element-derived names padded with trailing underscores in one class, and a terse, unrelated name in another. Every block does the same thing, so the varying names make readers wonder whether the blocks really differ. I want each of these loops to use one clear name for the child node, and the same name across the affected classes. Behaviour must stay exactly the same.

Today, for each known child element name (ADR, TEL, URL, AGENT, EMAIL, GROUP, LABEL, N, ORG and others), AdjustPrefix gets a count from DomChildCount(NodeType.Element, "", name). It then loops over that count. Each pass fetches the node with GetDomChildAt, fixes that node's own prefix through Altova.Node.InternalAdjustPrefix(node, true), and wraps it in the matching CaltaDor type, such as ADRType or TELType, so that AdjustPrefix recurses into its subtree. The logic is identical from block to block. Only the element name, the wrapper type and the local variable name change. The locals are called vADR____, vTEL____, vN____ and so on. Why they carry four trailing underscores is unclear, and it adds noise without adding meaning. The sibling class does the same walk for Company, Project, ContractForm, RoleForm and Form but calls its local ctl, which reads like "control" and misleads.

The problem is readability, not correctness. When every block names its variable after its element, a reviewer has to check each block by hand to confirm nothing else differs. A single neutral name, domNode, says what the value is: the raw XmlNode before it gets wrapped. Using it everywhere makes the blocks line up visually, so any real difference, such as the wrapper type, stands out.

I could go further and fold the repetition into a helper that takes the element name and a factory for the wrapper type. The code invites that. But it would change structure in generated-style code, add delegate allocations, and make the existing comment about the order (prefix first, then wrap) harder to place. A rename keeps the change mechanical and easy to check.

Reusing one name is legal because each declaration sits inside its own for-loop body block, so the scopes do not overlap. What I do need to confirm is that no enclosing scope in either method already declares a domNode. C# rejects a local that reuses the name of a local in an enclosing scope, so a method-level variable with that name would break the build. The loop counters and count stay untouched. The blocks I am not editing here, such as CATEGORIES, LOGO, NAME and PRODID, are probably handled in a different form, and I should look at whether they declare similar locals that ought to follow the same naming.

In the other class the change is the same in kind. Each ctl becomes domNode in the Company, Project, ContractForm, RoleForm and Form loops. The tmp wrapper variable and the separate tmp.AdjustPrefix() call stay as they are, and so does the odd space-indented InternalAdjustPrefix line. Keeping that class's style intact keeps this change a pure rename.

Since behaviour must not change, the important check is that both files still compile and produce the same output. A useful test builds a document containing several of these child elements, ideally with nested children and namespace prefixes that need adjusting, runs AdjustPrefix on the root, and compares the serialized XML with the result expected before the rename. That pins down that every node is still visited in the same order and that its own prefix is still fixed before the wrapper recurses into its subtree.